Parts of the code spell types out by their full namespace even where a short name already resolves. Examples are the `Vector2` parameters in the player's map-position methods and the NPC type in `FaceNPC`. This clutters signatures and makes the code harder to read. Use the short names, with no change in behaviour.

In this file, `PlayerCenterPosOnMap` and `FaceNPC` write `Microsoft.Xna.Framework.Vector2` and `MysticCrusade.Props.NPC` in full. The body of `FaceNPC` already uses bare `Vector2`, so the Xna namespace is probably already imported. The file sits in the `MysticCrusade` namespace, so `Props.NPC` should resolve relative to it. I'll shorten these signatures to `Vector2` and `Props.NPC`. The types don't change, so callers and behaviour stay the same. I need to check that no other `Vector2` or `NPC` in scope makes the short names ambiguous.

The same tidy-up reaches other files. It drops the redundant `IItem` cast on `Weapon.TimeToUse` and the `object` casts in the selection comparison. I have to confirm those keep reference-equality semantics, since a user-defined `==` would change the result. It also removes unused `liveMonsters` locals, inlines a temporary vector, renames the misleading `enemy` to `partyMember`, and fixes a comment to say Door. Existing tests only need to keep compiling and passing; there's no new behaviour to pin down.